When a creation-date rename rule is applied to checked Google Drive rows, the date comes from the local file at the row's path rather than from the item's own creation date. That gives a wrong date, or a failure if no such local file exists. Drive items should be renamed using their own creation date.

Today, the date-based rule in Build_New_Name builds a FileInfo from the path argument and reads CreationTime from it. For local files that is correct. A Google Drive row also carries its own date in createdDate, and that date never reaches the rule. The row's path probably points to nothing real on disk, so FileInfo probably returns a default timestamp and the prefixed or suffixed date is wrong. Both call sites in this file pass only f.path: the single-rule apply and the loop that applies saved rules r.

I am adding an optional nullable DateTime to Build_New_Name. Inside the function, the given date takes precedence and the code falls back to the file on disk when it is null. That keeps the other callers unchanged. I prefer this to branching on row type in the caller, because the lookup already lives in one place. Both loops here now pass f.createdDate. I still need to confirm that createdDate is a DateTime? that local rows leave null. Otherwise a local file would take a default date instead of the real one. A test should check the date text for a Drive row with no real path at both "At Start" and end positions, and check that local rows still use the filesystem time.